The upload code that posts Visma data to the integration API is untidy and misleading. The supplier upload reuses variable names from the customer upload, so it reads as if it were posting customers. All four upload blocks (suppliers, customers, articles, chart of accounts) cast the created request to the HTTP-specific type, even though they only set credentials, method, content length and content type. Rename things so each block says what it posts, and drop the needless HTTP-specific typing. The requests, and what gets sent, should stay exactly the same.

Each upload block follows one pattern. It encodes VismaXML as UTF-8 bytes. It builds a request to apiUrl plus an endpoint such as "client/addSuppliers/", "client/addCustomers/", "client/addArticles/" or "client/addChartOfAccounts/", followed by the GUID. It sets NetworkCredential from un and pw, the POST method, ContentLength and a form-urlencoded ContentType. Then it writes the bytes to the request stream, gets the response and closes it, all inside a try/finally that calls Api.AdkClose. The supplier block was almost certainly copied from the customer block: it still uses requestCustomers, dataStreamCustomers and responseCustomers while posting to addSuppliers. Anyone reading or debugging that section is pointed at the wrong entity.

I'll rename the supplier variables to requestSuppliers, dataStreamSuppliers and responseSuppliers. The customer, article and account blocks already have fitting names, so they stay as they are. The scope here is the whole file, not just the supplier block. Wherever a block casts the result of WebRequest.Create to HttpWebRequest, I'll type the variable as WebRequest instead. Every member these blocks touch is on the WebRequest base class: Credentials, Method, ContentLength, ContentType, GetRequestStream and GetResponse. The cast adds nothing except a runtime failure if the scheme ever isn't HTTP.

I considered pulling the four blocks into one shared helper that takes the endpoint name. The duplication clearly invites that. I'm not doing it here because the goal is readability with identical behaviour, and a shared helper would change control flow around the finally and AdkClose handling in every block. Plain renames keep the risk close to zero.

The main edge case is whether anything later in these methods relies on HttpWebRequest-only members, such as KeepAlive, Timeout tweaks or casting the response to HttpWebResponse. I still need to check each method past the lines I'm editing, because once the cast is gone the compiler will reject any such use. ServicePointManager.Expect100Continue is set globally, not on the request, so it is unaffected. Since the object WebRequest.Create returns is still an HttpWebRequest at runtime for http and https URLs, the requests on the wire are the same. The same tidy-up is happening elsewhere: a stream variable named streamt becomes stream, syncArt becomes vismaOpened because it really tracks whether Visma opened, and the "Configuraiton Variable" region label gets its spelling fixed. None of those change behaviour either.

For verification, a build must succeed, which proves no HTTP-specific member is still referenced. A run against a test endpoint should show each of the four uploads posting the same body, content type and credentials to the same URL as before. The supplier run needs the closest look, because it is the block whose names change: it must still hit addSuppliers with the supplier XML.